Several WinForms forms in ObraTec wire their controls to event handlers whose names belong to other controls, most likely left over from copying forms. In this form, the key ID, data start and four attachment text boxes all use a KeyPress handler named after an item code field the form does not have. Other forms have the same mismatch on a key ID box, a code rule box, the Set and Add buttons and a grid's row-state event. Behaviour is fine, but the names mislead anyone reading or editing the forms. Each handler name should match the control it serves.

Right now txtKeyID, txtDataStart and txtAttach1 through txtAttach4 each hook KeyPress to txtItemCode_KeyPress. In the code-behind that handler carries a comment saying only digits may be typed, so the six boxes share one digits-only filter. The filter is correct. The only problem is its name: nothing here is called an item code, so the name points readers to a control that doesn't exist and probably came along when the form was copied.

I'm renaming the method to txtKeyID_KeyPress and pointing all six subscriptions at it. I'm keeping one shared handler instead of giving each text box its own. Splitting it would duplicate the filter six times for no gain. txtKeyID is the last of the six boxes set up in the designer, not the first, but naming the shared handler after it is still honest. I could pick a generic name like a digits-only handler, but the rest of the project names handlers after controls, so I'm staying with that pattern.

The rename has to land in the designer file and the code-behind together. If the method name changes in only one place, the form won't compile, because the designer refers to the method by name. The other forms need the same kind of fix in the same pass. There, txtkeyId uses txtplu_code_KeyPress, txtcodeRule uses txtStrIP_KeyDown, btnSet and btnAdd use btnLog_Click and btnBind_Click, and dglist uses dgPOSlist_RowStateChanged. Each of those methods gets renamed in its own code-behind. I also need to search the project for any other references to the old names, such as handlers called directly from code, and update those too.

Nothing about behaviour should change. A build that succeeds shows every reference was renamed. After that, a quick manual check is enough. On this form, typing a letter into the key ID, data start and attachment boxes should still be rejected the way it was before, and digits should still be accepted. On the other forms, each renamed button and the grid's row-state event should still fire and do what they did before.